GameManager's static flag IsGameOver has the opposite meaning to its name. It is true while a run is live and false on the pause and retry screens. Every reader has to remember this, and the code needs comments to warn about it. Rename the flag so its name matches what it means, with no change to game behaviour.

GameManager sets IsGameOver to true at startup and when a run resumes. It sets it to false in the retry path, on pause, and when objectController sees a crash or a miss. Spawner, nextCarControl, carController and objectController all check it, usually together with IsGameStart, to decide whether a run is active. So the flag really means "playing", and its name inverts that. The class summary even has to say so ("note IsGameOver is true during play"). Flipping the flag's values to match the old name would touch every condition and risk logic slips. Renaming it to IsPlaying keeps every true/false assignment and every condition exactly as it is, and the meaning then reads correctly. The comments in carController, objectController and GameManager that mention the flag also need updating, and the "note" warning in the summary can go.

This is a pure rename, so the tests in this file must expect the same values under the new name. IsPlaying stays true after a coin is collected. It is false after a crash or a miss. It is true along with IsGameStart after RetryBtn. I also need to search the project for any other place that still uses IsGameOver, such as scene or UI hooks, so nothing is left pointing at the old name.